When a Node.js mirror accepts the connection but never sends a response, the installer's download hangs indefinitely instead of moving on to the next mirror or failing with the usual "Couldn't download Node.js…" message. A silent mirror should be treated as dead, just like a stream that stops delivering data. The offline test should also cover this case, not only a plain lack of network.

Right now DownloadAsync calls Downloader.GetAsync with ResponseHeadersRead and no cancellation. The HttpClient has no overall timeout, so the only limit is the 30-second per-read watchdog around source.ReadAsync. That watchdog only starts once the headers have arrived. A server that accepts the TCP connection and then says nothing leaves GetAsync waiting forever, and EnsureCoreAsync never reaches the next mirror. I don't want to set a global HttpClient.Timeout, because that would also cap long but steady downloads. Instead I'll give the header phase its own CancellationTokenSource with the same 30 seconds. Once GetAsync returns I'll disarm it with CancelAfter(Timeout.Infinite) so it can't fire during the body. The per-read comment then needs "past the headers" added. I still need to check that the cancellation exception this raises leads EnsureCoreAsync on to the next mirror and ends in the InstallerException, just as the stall IOException does.

The test needs a mirror that hangs, not just no network. I'll start a TcpListener on loopback and point https_proxy at it, then start EnsureAsync and wait for the first accepted connection. That shows the request really reached the silent endpoint. After that I'll clear the variable. Whether later mirrors still go through the proxy depends on when the handler reads it, so that needs a check. The wait is bounded at 90 seconds, and the test still pins the exact message prefix.